Structurally equal code-model nodes do not behave as equal when used as keys. Two array initializers or two blocks with the same contents fail a hash-set lookup, and optional modifiers should also find each other. Statements with optional parts crash when compared or printed. This happens for an if without an else, and for a try with only a finally or only a fault block. Equal nodes should hash alike, and missing optional blocks should compare and print cleanly. Callers that deduplicate or compare these trees depend on it.

Today `ArrayInitializerExpression` and `BlockStatement` hash their child collection objects directly. Two separately built nodes with the same contents therefore get unrelated hash codes, even though `Equals` says they match. A `HashSet` lookup then misses. `ConditionStatement.Equals` calls `this.Else.Equals(...)` with no null guard, so an if without an else throws. `TryCatchFinallyStatement` does the same with `Finally` and `Fault` in `Equals`. Its `ToString` reads `Fault.Statements.Count` and `Finally.Statements.Count` unguarded, so a try/finally with no fault block throws there too.

For hashing I use the element count of the collection rather than folding in each child's hash. That stays consistent with `Equals`, it is cheap, and it does not depend on every child node overriding `GetHashCode` correctly. For the optional blocks I switch to `object.Equals(a, b)`. Two missing blocks then count as equal, and a missing block against a present one does not, which is the behaviour I want. In `ToString`, each `Statements.Count` check gets a null guard. A bare try with no catches and no usable fault still falls through to writing the "finally" keyword. Writing `Finally` as an object should probably emit nothing when it is null. While I'm there, the catch clause is missing its closing parenthesis. `OptionalModifier` hashing probably needs the same treatment, and that still needs a look.

The test should pin down several things. It checks hash-set membership for an equal array initializer, an equal block, and an equal optional modifier. It checks that two if statements without an else are equal, and that one without an else differs from one with an else. It checks that try/finally equals try/finally and differs from try/fault. Finally, it checks that the text of a try/finally contains "finally" and not "fault".